When a slice is added with the editor's plus, the slice dropdown does not land on the new slice. It points one past the end, because what the quad creator hands in is the slice count, not a slice index. After a plus, the dropdown should select the newly added (last) slice.

Right now the slice dropdown gets its entries and labels, and then SetValue is called with SelectedSlice_In unchanged. The comment says this value is the slice the quad creator hands in. In practice the creator hands in its slice count. With two slices the value is 2, but the valid indices are 0 and 1, so the dropdown is set one past the last entry. The GetValue that reads back selectedSlice then sees that wrong position.

The fix is to subtract 1 from SelectedSlice_In before SetValue, using the Integer32 OperatorMinus the file already uses. I'll also correct the comment. An alternative is to change what the creator hands in, but other callers may depend on the count, so that needs a look first.

One edge case is a count of zero, which gives -1. I'm assuming the dropdown tolerates -1 or wraps it, as GetSlice wraps -1 elsewhere, but I should check.

A test should add a screen, press the slice plus twice, and assert that there are two rows and SelectedSlice is 1. It should then press minus and assert one row and SelectedSlice 0.